When the server is slow, unreachable or throws, the teacher app behaves badly. Grade and class-work submit pages freeze while they wait, and a failure drops the teacher's work or closes the page. A submit button can be pressed twice. The Persian date check also accepts 30 Esfand in non-leap years and fails on non-numeric input. Submits should stay on the page after a failure so they can be retried, and each one should send only once.

Today the submit handlers call the API through Task.Run(...).Result, which blocks the UI thread until the server answers. An exception from the call crashes the handler instead of showing an error, and the button stays pressable the whole time. I want one small helper in PublicTools that takes the button and an async call. It turns the button off, awaits the call, returns default(T) on any exception so a bool result reads as failure, and turns the button back on in a finally block. The handlers become async void and await it. I could wrap each call site in its own try/catch instead, but that would copy the same enable/disable logic into every page. The class-works page also has to stop popping after a failed submit.

In the Shamsi date validator, Convert.ToInt32 throws on input like "14x2/01/01". I'll switch to int.TryParse and return false. Month 12, day 30 should be rejected unless PersianCalendar.IsLeapYear says the year is a leap year. A test should drop the connection and make individual endpoints fail. It should check that the pages stay open, that the submit button is disabled while the work loads, that a failed submit leaves the page open for another try, and that the error alerts appear in order.